When a server restarts mid-activity, the cross-server activity timer runs the current node again even if it already ran before the restart. That can repeat settlements or rewards. The timer should resume from the saved progress and skip a node that was already handled in the same round.

Today Start() takes no account of what happened before the restart. It works out where the current time falls and starts RunAsync. The m_SkipNode flag probably decides whether the node found there runs at once. The cross-server handlers, such as the tactical trial, store a round version and a timer state in their profile. Nothing lets them pass that back in, so the current node fires again. I want an overload that takes the saved version and state. It uses Locate on the game time minus m_Offset to find the loop and node. It counts the node as done only when three things hold: node is at least 0, the version equals m_Time + loop * Period, and the state equals that node's State.

I don't want to change m_SkipNode for good. I set it for this one Start, OR-ing it with any value already there, and then put it back, so a later Start from Reset behaves as before. The same early return applies when the timer is disposed or has no nodes. Tests should check four cases. A saved node from the same round is not run again. A different version runs it. A different state runs it. An existing m_SkipNode still takes effect. The handlers still need to save the version and state each time a node fires.